The interface that the calibration models and the parameter writer use to reach the device is named `ISuperPuper`, and their property is named `SuperPuper`. The name says nothing about what the interface does. A reader has to open the interface, or the handler that implements it, to learn that it reads, writes and looks up device parameters. The name should describe that role, in the interface, in every property that holds it, and in the comments that mention it. Behaviour stays exactly as it is. Only the naming should become readable.

Today every model that touches the device holds an internal `SuperPuper` property typed as `ISuperPuper`. That includes the thermocatalytic calibration model, the additional-gas calibration model, `GasCalibrationModel` and `ModelParametersWriter`. They call its `WriteParams` and `ReadParams` with "WriteParameter" and "ReadParameter", and the writer also uses `GetParameter` to resolve identifiers. `OnlineUiMessageHandler` implements the interface and assigns itself to the models before they run. So the abstraction is simply "access to device parameters", and I will rename it `IDeviceParameterAccess`, with the property `DeviceParameterAccess`.

I could have split the interface into separate reader and writer interfaces. But `ModelParametersWriter` needs all three members, and splitting would change the shape of the injection rather than just its name. A pure rename keeps the change mechanical and easy to review. I am keeping property injection as it is, even though constructor injection would remove the unchecked dereference. The handler reassigns the shared writer on each request, with the last one to set it winning. Constructor injection would not fit that pattern without a larger redesign.

Because the interface is internal, every implementer and every caller is in this assembly. The compiler will flag any use I miss, including the `w.SuperPuper = this` and `writer.SuperPuper = this` assignments in the handler. Comments need the same care, since they won't break the build. One comment in `GasCalibrationModel` says the object must be set before any "Zero, Gass or Poll" command. While renaming it I will name the actual commands, CalibrationZero, CalibrationGas and UpdateState. The handler comments about who sets the property before `Process` also need the new name. I still need to search the remaining files for the old name in strings, reflection or documentation, because the compiler would not catch those.

No behaviour changes. Every call keeps the same arguments and order. That includes the write-protect write that happens both on success and failure, and the read of AdcCodeTkd before copying. A test therefore only needs to confirm that the code builds and that the existing calibration and writer tests still pass. Those tests should use a fake `IDeviceParameterAccess` that records the calls. Ideally the test pins down that the same parameter lists reach `WriteParams` and `ReadParams` with the same operation names as before.